The character manager no longer builds. It still uses enum names the rest of the battle code has dropped: the old trigger kinds for spawn and revival, the old character status indices for attack, HP and energy, a named zero constant for HP, and a player/monster type for round start positions. Nothing that depends on this class can compile or run until it uses the project's current trigger-condition, stat and load-type enums. Spawning, revival triggers, summon stat overrides, saved HP/energy and round start positions must behave exactly as they do now.

Every broken reference in this class has a current counterpart that other battle code already uses. Status arrays are indexed by Info_Stat.ECHAR_STAT_TYPE, and trigger events are raised with Info_Trigger.eTriggerMainCondition values cast to int. Char compares against Info_Char.E_LOAD_TYPE.PLAYER where it used to use a SOLO load type. CharManager still uses Info_Trigger.eTRIGGERKIND, Info_Char.E_STATUS, DEF_CHAR_SETTING.ZERO and EPLAYER_TYPE. Those names probably no longer resolve, and that stops the build.

The mapping is mostly direct. Summon overrides write ATK and HP into charInfo.Info.nStatus. The creator-HP branch writes HP as a float and truncates only MaxHP. The comment there promises 166.5 against 166 for 333 × 0.5, so I keep the float multiply exactly as it is and change only the index. GetCharState reads HP and clamps anything at or below zero to 0. It reads energy, and energy now lives in the MP slot. The match-opponent check compares iHP against a named zero constant. I write the literal 0, because the meaning is plainly "already defeated" and no current constant is worth inventing for it.

The triggers need more care. Revival maps cleanly onto eTriggerMainCondition.REVIVAL. For spawn, the delayed-spawn path uses CHAR_EVENT with the existing 0 and -1 arguments. I still need to check in TriggerManager that a CHAR_EVENT raised with those arguments fires the triggers that used to listen for SPAWN. Otherwise spawn triggers would go quiet without any error. Round start positions go to Map.Get_RoundStartInfo as Info_Char.E_LOAD_TYPE.PLAYER and MONSTER. I should confirm that the integers it expects match those members. A mismatch would swap the player and monster formations, and the compiler would not catch it.

The code suggests another route: define short alias enums that map the old names onto the canonical values, so call sites barely change. That may suit UI or buff code that uses the old names everywhere. In this class, though, each old name appears only a few times, so I point straight at Info_Stat.ECHAR_STAT_TYPE, eTriggerMainCondition and E_LOAD_TYPE. That keeps CharManager reading the same as Char, which already indexes status arrays and raises trigger events the same way.

Other files need the same treatment and are changing alongside this one. The damage code in Char moves onto ECHAR_STAT_TYPE for HP, penetration, life drain, hit rate and avoid rate. Char's own field defaults and SetEvent calls move onto the new enums. After this class compiles I need a full build to catch any leftovers. Every remaining use of the old enum names should also be checked, because a stray one elsewhere would block the build just the same.

Tests should fix the behaviour in place. A summon with iSummon_Card_Attack and iSummon_Card_HP set should get those values in ATK, HP and MaxHP. A creator with MaxHP 333 and a 0.5 ratio should give HP 166.5 and MaxHP 166. GetCharState should return 0 for negative HP and read energy from MP. A stored HP of 0 should still skip the opponent at spawn. A revival should raise the REVIVAL event. A delayed spawn should still fire the triggers that listened for spawn. The player and monster round start lists should each fill from the matching map data.